The camera-capture code in this class is hard to follow because of its names. The scaled bitmap is called `bmps`. The grayscale conversion is a public method called `test`. The script string is `message1`. The parameter holding base64 image data in `GetKYCReport` is named `Path`, and its decoded bytes are `sPDFDecoded`, although the content is a JPEG. These names mislead anyone reading or changing the capture and report flow. I want descriptive names throughout, with behaviour left exactly as it is. The same images must still be produced, sent to the web view and written to storage.

The capture handler scales the incoming bitmap by a ratio and keeps the result in `bmps`. It compresses that to JPEG at quality 100 into `realData`. When `CommonValues.CameraPageURL` contains "Camera", it passes `bmps` to `test`, compresses the result again, and base64-encodes it into `base64StringPNG`. It then builds `message1`, a `javascript:SetImage(...)` call. That string goes to `EvaluateJavascript` on KitKat and later, and to `LoadUrl` on older versions. Separately, `GetKYCReport(string Path)` decodes a base64 string into `sPDFDecoded`, writes it to a random `.jpg` file and builds a FileProvider URI.

The problem is naming, not logic. `test` reads like leftover scaffolding, but it is the routine that converts the image to black and white. `Path` suggests a file system path when it actually holds base64 image data. It also shares its name with `System.IO.Path`, which is confusing next to the fully qualified `System.IO.File` call. `sPDFDecoded` names a PDF that is never involved. I'll rename these to `scaledBmp`, `ToBlackAndWhite`, `base64BlackAndWhite`, `message`, `base64Image` and `imageBytes`. The related camera-parameter and file-writing code gets the same treatment with clearer local names.

I'm deliberately not restructuring anything while renaming. That means no merging of the two compression blocks and no touching of the `!= ""` check or the `SetImage` string format, so the work stays easy to review as pure renaming. A null `base64Image` behaves as before. It passes the check and reaches `Convert.FromBase64String`, which is unchanged.

`ToBlackAndWhite` is public and `GetKYCReport` is public, so I need to look for other callers. Any other code calling `test` by name has to be updated in the same change or the build breaks. Renaming the `GetKYCReport` parameter only matters to callers that use named arguments. Positional calls, and probably a JavaScript bridge if that is how it is reached, are unaffected. I'll search the project to confirm.

Since nothing should change at runtime, a test only needs to confirm equivalence. For a given input bitmap and ratio, the black-and-white conversion should produce the same pixels. The script handed to the web view should be byte-for-byte the same `SetImage` call. `GetKYCReport` should still write the decoded bytes to a `.jpg` file and start the same intent. A clean build is the main guard against a missed reference.